The first parameter of `StartDialog` on `TypewriterEffect` has a name that calls it string dialog lines, but callers pass an array of plot text ids that get resolved later. Rename it so the signature matches what it receives and readers stop misusing it.

Right now `StartDialog` takes `int[] arrStrDialog`, and the name suggests an array of dialog strings. What it does with it is store it in `m_nArrPlotTextId`, and the summary says the text ids are resolved up front. So the parameter is really a list of plot text ids. The name misleads anyone reading the call site or the method. I'll rename it to `nArrPlotTextId`, which matches the field's naming and makes the assignment read naturally. Nothing else in the method changes. It still clears `m_listText`, activates the object, stores the timings and stores the handler.

C# parameter names only matter to callers who use named arguments. I'll search for any call that passes `arrStrDialog:` and update it, since callers elsewhere in the program may use named arguments. There is no behavior change, so no new test is needed. The existing dialog flow should compile and run as before.